When another player joins the room in a multiplayer map, nothing in the scene represents him. The local hero is loaded from its role bundle, but other players get no body at all, so their relayed moves, skills and buffs have nothing to act on. Other players should appear with the right body for their role and sex, at the position the room reports. They must not take the local player's joystick input, and the room's events for that player should find the body. The local hero should also be known to the room the same way.

Today `LoadHero` works out an asset index from the hero's role type and sex, `(RoleType - 1) * 2 + Sex + 1021`. It asks `AssetHolder` to prepare that role asset and waits in fixed updates until the prefab exists. It then instantiates the prefab and wires it to `Hero.MyHero`: the hero object, the player controller, and input objects built from the Joystick and Touchpad resources. Nothing here reacts to the room. Another player's arrival goes unanswered, so `RoomObjectController` has no game object for his ID, and events addressed to that ID probably reach nothing.

The loading half of `LoadHero` is exactly what another player needs. The wiring half is not. I'll split it. A `LoadRole` coroutine takes a role type, a sex and a callback, does the asset index, prepare and wait, and hands the instantiated object to the callback. `LoadHero` becomes that call plus the hero wiring. The hero wiring also registers the body with `RoomObjectController.ObjectGameObject` under the hero's RoleID as a player object, so the local hero and remote players are found the same way. I could copy the bundle loading into a second method, but the index formula would then live in two places and drift.

For other players I'll subscribe to `MultiplayManager.Instance.onMPEvent` in `Start`. I'll unsubscribe in `OnDestroy`, since the manager is a singleton that outlives the scene and would otherwise keep calling a destroyed component. The handler ignores everything but `PLAYER_JOIN`. It looks the player up by `args.UID` and loads his role from `RoleType` and `myRoleData.Sex`. Once the body exists, the handler destroys its `PlayerInput` so it does not react to the local joystick. It sets its `RoleData.RoleID` to the UID, places it at `PosX`, 0, `PosZ`, and registers it with the room under that UID. One open point: if `GetPlayerByID` can return null for a join it has not yet recorded, the handler would fail. I still need to check that the manager adds the player before it raises the event. Also, the callback runs after the wait. If the scene is torn down mid-load, the coroutine stops with it, which is acceptable.

Other code that pushes events to a player ID should now find the body. I should confirm that `RoleData` does not mark a remote body as master by default.

A test should enter a map from the start and feed the room a listing that includes another player. It should then feed that player's detail with role 2, a woman, and a position. The test waits for `GetObjectGameObject` of his ID to return a body and checks that it is the expected role prefab, at the given position with y at 0, with no `PlayerInput` and not master. It then relays a move for him and checks that the body follows. The test's cleanup should unhook any event handler it added and reset the hero and login state it leaves behind.